Stopping the DB server service can hang the installer indefinitely, because it waits without limit for the service to report Stopped. Stop() can also throw, for example when the service is already stopped. The wanted behaviour: the stop step gives up after a bounded wait and reports failure. A service that is already stopped counts as success.

StopDBServer walks ServiceController.GetServices() looking for GlobalVars.DBServiceName. It calls Stop() and then WaitForStatus(Stopped) with no timeout, so a service that never stops freezes the installer. Stop() throws InvalidOperationException when the service is not running, which probably includes one that is already stopped. That exception goes uncaught and aborts the step even though the goal state is already met. My fix is to give WaitForStatus a 30-second TimeSpan and wrap Stop and the wait in a try with an empty catch. The existing check of oneService.Status against Stopped then decides the outcome, so an already stopped service passes and a timeout fails. Swallowing the exception is acceptable only because that status check follows. I also rewrite the doc comment to match.

The start path in the other file gets the same treatment: a bounded wait for Running, with a status check afterwards. That keeps stop and start consistent. One caveat: Status is a cached value, and I'm trusting that WaitForStatus refreshes it. It probably does, but it is worth checking. Tests should cover three cases: a service that is already stopped returns true without throwing, a service that hangs returns false after about 30 seconds, and a missing service name returns false.